Once startup hands over to the first real screen, the startup code never marks the first run as finished or reports itself initialized, so anything checking those states keeps treating the game as still starting. This should happen exactly once, when the first screen becomes active. The progress label's draw call also needs to match its renamed method.

Today GameStartup creates a ProgressLabel and passes its unclearly named draw method, egs, to BeatmapManager.quv. It also calls that method from its own Draw until Dispose clears the label. That method is now called Draw on the label, so both uses need updating: the delegate handed to quv and the direct call in GameStartup.Draw.

The bigger gap is that nothing sets firstRun to false or Initialized to true when startup ends. I want a one-shot handler that fires when the first screen becomes active. It should unhook itself through GameBase.oln, which is probably the removal side of GameBase's screen-activation hook. It unhooks first, then clears firstRun and sets Initialized. Unhooking before touching the flags keeps it from running again on later screen changes, or on a re-entrant change. I prefer this to polling a flag every frame in Update. Where it gets registered still needs a look. A test should check that both flags flip after the first activation, that a second activation does not invoke the handler, and that the progress label is still drawn until Dispose.